The SignalR connection store keeps a connection-to-session map and a session-to-UserInfo map. Every method that touches them calls the session id `guid`, which says only what type it is, not what it means. A reader has to trace back to `userInfo.UserContext.SessionId` to see that the key is the login session. The same kind of vague local name (`guid`, `result2`, `controlId2`, `list`, `array`) shows up across the web project. These locals should be renamed to say what they hold, with no change in behaviour.

The store adds a connection by reading `userInfo.UserContext.SessionId` and recording connectionId → session id in `_sessionConnections`. It then stores or replaces the UserInfo under that id in `_userInfos`. Removing a connection takes its entry out, and drops the UserInfo only if no remaining value in `_sessionConnections` matches that session. `UpdateUserInfo` replaces only the UserInfo. The lookup by connection id goes through both maps. The logic is fine. The problem is that the local is called `guid` everywhere, so the comments about "the session id" and the code do not use the same word.

I am renaming every such local to `sessionId`. I thought about renaming the dictionaries or adding a wrapper type for the id, but that widens the change for little gain, since the `_sessionConnections` field name already mentions sessions. The lookup method declares `Guid sessionId` before its `TryGetValue` call rather than using an inline `out var`. I keep that form so the edit stays a plain rename. The other edits in this sweep are the same kind of thing: `jsonKeyData`, `propertyPath`, `attributes`, `parts`, `sizeStr`. In one controller the `?.` on `jsonKeyData` inside its own null check is redundant, but I leave it alone so no behaviour moves.

Nothing outside the method bodies changes, so callers are untouched. The existing tests are enough. Two tabs of one session should share one UserInfo, closing one tab should keep it, and closing the last should remove it. Those tests should still pass unchanged.